The meters data-access paging is broken on SQLite. When no order is given, the generic page query sorts by a column reference with no name and fails. The route/device/meter-type paged query reports zero total rows and zero pages. Its later pages use SQL Server's TOP syntax, which SQLite rejects. Callers need working page results and correct total and page counts. The default order should be by the table's key, ID, so paged lists behave like the other data-access classes.

Today, when strWhere's companion orderby is empty, GetListByPage builds its ROW_NUMBER window with an "order by T. desc" clause. That has no column after the dot, so the statement cannot run. The key for meters is ID, so descending by T.ID is the natural default, and it matches what I'm doing for eventcardinfo, exceptiontable and spotexceptions. In the filtered query, TotalCount and PageCount are hard-coded to 0. Pages after the first use a "NOT IN (SELECT TOP n ...)" subquery, and SQLite does not support that.

I'll compute TotalCount by running a COUNT(1) over the same meters/route join, using the same whereDevice, whereRoute and whereMeterType fragments and the same parameters list. That way the count and the page always agree. PageCount is a ceiling division, and it is 0 when PageSize isn't positive so that division stays safe. I could rewrite this as LIMIT/OFFSET, the way the exceptiontable paging goes. To keep the change small, though, I'll keep the existing NOT IN shape. The inner SELECT gets "ORDER BY M.ID ASC LIMIT @Skip" and the outer query gets "LIMIT @PageSize". The two new parameters must be added only after the count query runs. Otherwise the count would receive parameters it doesn't reference.

The edge cases are CurrentPage 1, where no skip clause is emitted, and an empty result, where the count is 0 and the page count is 0. A test should pin down that the meters GetListByPage with an empty order runs and returns an empty set on an empty table. Ideally it also checks totals and page slicing for the filtered query.